The monster test that checks the frozen screen's corners also presses P, drags the photoshoot picture and goes back to the game. When it fails, the name does not say which of the two broke. The corners check should stand alone in the monster tests. Dragging the photoshoot picture with a finger (job 18) should be tested with the other photoshoot tests.

Today FrozenScreenCornersStayAtTheScreenCornersAndAFingerMovesThePhotoshootPicture starts a round, taps the head to enter Statics.headSearchMode and checks the corners. It then taps the head again and presses P. It waits up to 10 seconds for the PhotoshootResult container to be current with switchingToContainerIndex at -1. It drags PhotoshootTexture by 120 across and 60 down, checks that the picture followed and is still under Panel_PhotoshootResult, clicks Btn_Back, and expects InGame and no logged exception. The photoshoot half has nothing to do with the frozen screen. The extras tests already cover the photoshoot (jobs 12–15), and their header now names job 18's touch control of the picture, so the drag check belongs there.

I'll rename the monster test to FrozenScreenCornersStayAtTheScreenCorners and end it after Corners(). The second head tap only left search mode before the photoshoot, so it goes too. The photoshoot test in the extras file has to keep what this test checked: the picture lands near the drag's end point, its parent stays the panel, Back returns to InGame, and no line in EngineLoop.Log starts with "Exception". It also has to keep waiting for the container switch to finish, so the drag does not land mid-transition. The extras and menu tests are moving their checks to EngineLoop.Log instead of static counters and flags, so the moved check should read the log the same way.